The colorant log class only keeps its existing colorant tables. It has no record of what the dispenser actually puts out. Operators and the dispensing windows need a per-colorant usage log: each dispense should append the date, the colorant code and the volume to a log file. The history should be readable back as a table, and a missing file should be handled without failing.

Today ColorantLog deals with code/name pairs, where the code is a primary key and a repeated code throws a constraint exception. Nothing stores consumption. I want the class to take the path of a use-log file in its constructor, something like <root>\Log\ColorantLog.xml, so the caller decides where the file lives. I also want two operations on it: append one row, and read the whole log back. A DataTable persisted with WriteXml/ReadXml fits, and writing the schema with XmlWriteMode.WriteSchema keeps the column types stable. I give the table three columns: date as text in yyyy-MM-dd format, so rows can be grouped by day without time-zone or parsing issues; code as a string; volume as a double. Unlike the code/name table, this one has no key, because the same colorant appears many times.

Edge cases: before the first dispense the file and possibly its folder do not exist. GetDataTable returns null then rather than throwing, and AddColorantLog creates the directory and a fresh table. Each append rereads and rewrites the whole file. That is simple and acceptable for modest volumes, but it is not concurrent-safe, so callers should probably log from one place. Tests should check three things: a null result before any write, a file and folder created on the first add, and rows accumulating with today's date, the given code and the given volume after reload.